The timer code stores its running coroutine in a field named `Times`. The name says nothing about what the field holds, and it breaks the project's field naming style. It should have a clear, conventional name so readers can tell what `StartTime` and `EndTimer` work with. Timer behaviour must stay exactly the same.

In the `Timer` singleton, `StartTime` starts the `StartTimer` coroutine and keeps the handle in a private `Coroutine` field called `Times`. `EndTimer` later passes that field to `StopCoroutine`. "Times" reads like a plural count or a set of timestamps, not the handle of one coroutine, and it is capitalised like a property. I'm renaming it to `timerCoroutine`, which says what it holds and matches the lower-camel style of the other private fields such as `minu` and `hour`. The field is private, so nothing outside this class refers to it. The rename only touches the declaration and its two uses.

This is part of a wider naming cleanup across the project. Placeholder loop variables like `VARIABLE`, a misspelled `nextCharacer`, and `SwitchEmtion`/`ClearEmtion` are fixed in other files. Those public renames need their callers, and probably any Inspector or event bindings, checked. Here, though, behaviour is unchanged. One edge case is outside this task: calling `EndTimer` before `StartTime` passes a null handle, same as before. A quick check is that starting and stopping the timer still updates `timetext` the same way.